The command that adds recordings to the library asks for a folder the first time only. After that, the same instance silently reuses the first folder, so users cannot pick a different location on later runs. Each run should prompt for a folder, unless one was set up front, so users can add recordings from several places.

Right now the handler checks `_recordingPath`. If it is null, it shows a `FolderSelectDialog` and writes the chosen folder back into that field. It then passes `_recordingPath` to `AddReferenceToRecordingsFromLocations` with `MainGroup`. Because the field keeps the choice, every later run skips the dialog and adds the same folder again. The existing comment even states that this is intended, but it is the behaviour users find wrong.

I'll copy `_recordingPath` into a local at the start, show the dialog only when that local is null, and store the dialog result in the local alone. The field is never changed, so a path set before the run still bypasses the dialog, and an unset one prompts every time. I considered clearing the field after use instead, but that would also discard a path configured on purpose. Cancelling the dialog still returns early, and the null-owner handling stays as it is. I'll update the comment to match. A test should show that two runs with no preset path each open the dialog, that a preset path never opens it, and that a cancel adds nothing.